On a case-sensitive file system, such as the Mono/Linux environment where the tests run, the CA/CSC tables fail to load. The code looks for the control XML files under a lowercase "controlli" folder, but the folder on disk is "Controlli". The XML files should be found whatever the platform's case rules are.

In TabCACSC, the code builds the paths to TABCSC.xml and TABCA.xml by combining AppDomain BaseDirectory with "controlli\XML\…". It then reads each file into DS_CSC and DS_CA with ReadXml in ReadSchema mode. On Windows the lowercase folder name still resolves. On a case-sensitive file system it does not, because the folder is spelled "Controlli". The new test configuration also uses FileIndex=Controlli, which matches that spelling, so ReadXml throws and the catch path runs. The fix is to use the folder's real spelling, "Controlli". I prefer that to lowercasing the folder on disk or probing for files case-insensitively, because other settings already refer to "Controlli".

The same lowercase literal appears in TabQB (QuadroB.xml) and TabQD (QuadroD.xml), so those change too. Other "controlli" literals in the project probably still need a search. The backslash separators stay as they are, and how they behave off Windows needs a separate check. A test should load the CA and CSC tables from the BaseDirectory and check that both datasets come back populated.